The repeat-game flow and the timer help power-up pass values through temporary locals with unclear names like `@string` and `num`. These add nothing and make the code harder to read. I want them folded into their call sites, with behaviour left exactly as it is.

Today, in GameLogicScript's setup, Application.loadedLevelName is copied into loadedLevelName. The code then saves that copy under "tipodejogo" and, a few lines later, reads Application.loadedLevelName directly for the "GameTime" check anyway. The same pattern shows up in MenuLogicScript.RepetirJogo, where the stored value sits in a local called `@string` before LoadLevel is called. It shows up again in HelpTempo, where `num` holds slTimer.value only for the `<= 5` comparison. The temporaries are used once each. They carry meaningless names and leave the code inconsistent about where it reads the level name.

I will inline each of these locals at its single use. Nothing in between could change the value, since loadedLevelName doesn't change during the method. In HelpTempo, slTimer.value is read right before the comparison, so reading it inline gives the same result, and the else branch already reads it again. No tests should be needed. A quick manual check is enough: repeat a campaign game and a timed game, and use the time help above and below 5.